With the CX reset-position setting on, probing a port that has no turntable on it wipes the stored position of the turntable that is already connected, so it reads zero afterwards. A failed connection attempt should leave the connected turntable's stored position as it was.

When a new rotary ID is requested, the plugin creates a RotaryCX. If Rotary_CX_Reset_RotarySteps is set, it clears _Rotary_CX_CurrentSteps before ConnectCOM is tried. If the port doesn't answer, it returns null without adding anything to the cache, but the shared stored steps are already gone. The next read of currentSteps rebuilds them as zeros, so the turntable that is still connected loses its -30. The reset belongs only to a connection that actually happens.

I'll move the clearing to after ConnectCOM succeeds, just before rotaries.Add. That keeps "reset on each new connection" and makes a failed probe harmless. A successful connect on a new ID still resets, which is what the setting asks for. The test connects a CX, moves it to -30, and points rotaryIDSet at a fake port that doesn't answer so IsConnected is false. It then switches back and checks that GetCurrStep still returns -30.